When an evaluation is run, the child object gets its sex-based tables from the sex label, but it never receives the name typed into the name field. Anything downstream that reads the child's name sees nothing. The name entered on the form should travel with the child for every evaluation path.

In both evaluation routines of this form, the child object `niño` gets its reference tables from `lblsexo.Text` through `AsignarTablas`. The code then builds the corrected birth date `dtna` and the evaluation date `dtev` from the text boxes. Nothing copies `txtnombre.Text` onto the child, so its `Nombre` stays at whatever default it has. Code that later reports or labels the child probably ends up with an empty or stale name.

The simplest fix is to assign `niño.Nombre = txtnombre.Text` right after `AsignarTablas` in each routine, where the child is being populated from the form. I could instead set the name once somewhere shared, but every form repeats this same setup block, so the other evaluation forms need the identical line in both of their routines. One of them also has a separate age calculation that should use `new_nacimiento` as its birth date; that needs checking too. An empty name field is assigned as an empty string, which seems acceptable. A test should confirm that after each evaluation path runs, `niño.Nombre` equals the text in the name field.